Processing a world's grid hierarchy block-to-entity map crashes with a null reference when a mapped entity has no component container. Entities like that should simply be passed over, so the remaining inventories in the map are still handled and the world loads or converts without failing.

Right now the loop over the hierarchy component's BlockToEntityMap goes straight into item.Entity.ComponentContainer.Components, looking for MyObjectBuilder_Inventory components. The comment above it admits the assumption that every mapped entity has a component container. When a saved entity carries none, ComponentContainer is null and the loop throws, which stops every later entry in the map from being handled too. The fix is a null check on ComponentContainer that continues to the next item. An entity without a container has no components and so no inventories, which makes skipping it correct rather than a loss of data. The comment needs rewording to match.

I am not adding a guard for a null item.Entity. Nothing in this loop points to that case, and it is probably worth a separate look. A test should run a map that mixes an entity with no container and one that has an inventory. It should check that nothing throws and that the inventory is still processed.